The tap console command reads every argument as a float, so a tap count such as "2.5" is silently truncated instead of rejected, and the count is cast from whatever float was typed. The command should require a whole-number tap count, still take optional x and y coordinates as floats, and print an error and do nothing when either is malformed.

Right now the handler splits the arguments, parses every token as an invariant-culture float into `values`, and then casts the last value to int for `taps` when the token count is odd. A fractional count is quietly truncated, and a float like "1e9" turns into a huge loop count with no complaint. Tokens past the first two in an even-length list are parsed and checked but never used. I want the coordinates and the count parsed separately, each with the type it really has.

So when there are at least two tokens, I parse only the first two as floats into `x` and `y`. When the count is odd, I parse the last token with `int.TryParse` into `taps`, which defaults to 1. A failure in either prints "not numbers: " plus the full argument string and returns. One token still means a count only, and three means x, y and a count. Middle tokens in longer lists are no longer checked, which is a side effect rather than a goal. A test should show that "3" and "1 2 3" are accepted, while "1 2 2.5" and "1 x" are refused.